In the admin page's connection editor, switching from a draft that uses a shared credential to one without a shared credential leaves the previous credential still shown in the shared-credential box. The box should clear, so the form reflects the draft actually being edited and nobody mistakes the stale credential for the current one.

The shared credential combo box, sharedBox, gets its items from the page's Credentials.Items and binds SelectedValue two-way to SharedCredentialId. As the comment on the group box already explains, when the bound value becomes null the selector selects nothing new and keeps whatever the previous draft had. The group box handles this with a DataContextChanged handler that forces SelectedIndex to 0, the "Ungrouped" entry. The credential box has no equivalent, so a draft whose SharedCredentialId is null inherits the last selection on screen.

I'll add the same kind of DataContextChanged handler to sharedBox. Unlike the group box, there is probably no "none" item in the credentials list, so the right reset is SelectedIndex = -1 rather than 0. Only a ConnectionEdit with a null SharedCredentialId triggers the reset; other contexts are left alone. I'll also extend the group-box comment to mention that the credential box clears. A test should switch from a draft with a credential to one with null and assert the box shows no selection and the draft's value remains null.